Opening context help (the F1 key or the JALVOTIXHelp context-menu item) on a screen where no control has focus throws a NullReferenceException. Instead, help should quietly skip the tag lookup and carry on, here and on every other screen with the same handler.

Each help handler first picks a help tag. It checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. A named control uses its own Tag, and an unnamed inner editor of a composite falls back to its parent's. The check assumes ActiveControl is always set. When nothing inside the form or user control holds focus, ActiveControl is null, and the first dereference throws before any fallback runs. I guard with this.ActiveControl != null, combined by short-circuit && with the existing OR, which now sits in parentheses. The existing test and the whole lookup block stay the same when a control is active. I prefer this to an early return because it leaves each handler's later code as it is, with the tag string simply staying empty. What happens after the block with an empty tag still needs a look in each handler.

The same unguarded test appears in many forms across several namespaces. Both handlers in this file need the fix, along with every copy elsewhere, so I grep for the pattern project-wide. Parent can still be null for a control with a Tag, but since the OR short-circuits, this is left alone. A test should call help on a form with no focused control and expect no exception and an empty tag, then check that a focused tagged control, and an untagged child of a tagged parent, still resolve their tags.